During a firmware update the USB transport is stopped so the instrument can be flashed, and it must always come back up afterwards. Today it is restarted only on a normal finish or when the flashing call itself throws. If anything fails after flashing returns, such as building the localized failure message or logging, the transport stays stopped and the app can no longer talk to the instrument until restarted. The transport should restart exactly once on every way out of the update. The completion handler's duplicated failure test should also be stated once.

Right now the update work stops the transport, then calls CommandsToInstrument.FlashApplication inside a try whose catch calls Transport.Start() and rethrows. The result goes into a local, and outside that try the code either maps the FlashingResponseCode to a localized message with the numeric code appended and logs a warning, or sets e.Result to null and logs success. Only then does it call Transport.Start() a second time, on the normal path. So the restart is split across two places, and the stretch between them is covered by neither.

That stretch is the problem. LocRM.GetString, the string concatenation and the _log calls all run after the catch has gone out of scope but before the final Start. If any of them throws, the exception escapes DoWork and reaches the completion handler as e.Error, but the transport is never restarted. The handler would show an error while the app stays cut off from the instrument. The split is also easy to break: someone adding a step between the two Start calls would have to remember which region it falls in.

The code already handles the exception path by hand with catch-and-rethrow. The simplest fix is to make the whole block, the flash call plus the result mapping and logging, one try with a finally that calls Transport.Start(). That puts the restart in one place and runs it once on success, on a reported failure, and on any exception, and the exception still travels to the completion handler unchanged. I drop the separate bool and the catch and test FlashApplication's return directly. The switch body, the message text, the "\nCode: " suffix and the log lines stay as they are; only nesting changes. A caveat I accept: if Transport.Start itself throws inside finally while another exception is in flight, the second one replaces the first. The old catch had the same exposure, so nothing gets worse.

In the completion handler the condition e.Error != null || e.Result is String is written twice, once to decide whether to show anything and again to pick the error tag. I compute it once as a local and use it in both places. The order matters: e.Result rethrows e.Error when DoWork threw, so e.Error has to be checked first and the short-circuit has to stop before e.Result is read. Keeping that order in the single expression keeps that guarantee, and I move the explanatory comments up to sit with the local so the reason stays next to the code.

Nothing else should need to change. The outer else branch of the DoWork handler, the progress reporting and the rest of the completion handler are left alone. I should still check that no other caller depends on the transport being stopped when DoWork exits by exception, though the old catch already restarted it on that path.

A test should stub FlashApplication three ways: returning true, returning false with a chosen FlashingResponseCode, and throwing. Each time, Transport.Start should be called exactly once. It should also cover the failure path where building the message or logging throws, which is the case that is broken today, and check Start is still called once and the exception shows up as e.Error. For the false case, e.Result should be the mapped message followed by "\nCode: " and the integer code, and the completion handler should set UpdateStatusTag to "ErrorUpdateInstrumentString" for both a string result and an error, without reading e.Result when e.Error is set.